The game-name section of the multiplayer start window is hard to follow because its rectangles have meaningless names like position, position2 and rect. Nothing says which one is the zero-size placeholder field, which is the game-name field in window coordinates, and which is that field moved into screen space for the mouse hit test. The locals should have descriptive names so the focus-on-click logic reads clearly. Behaviour must not change.

In this block the code draws an empty TextField at a default (zero-size) rect under the control name "testGameNameControl". It then builds the real game-name rect at 200,90 with size 165×20. It flips the mouse y into GUI space and offsets that rect by windowRect's origin to get a screen-space rect. If a MouseDown for the obtained control ID falls inside it, focus goes to "gameNameControl" and the event is consumed. The logic is fine. The trouble is that position, position2 and rect say nothing about which coordinate space each rect is in, and that distinction is exactly what the existing comments try to explain.

I'm going to rename them to testFieldRect, gameNameRect and gameNameScreenRect. "Screen" in the last name marks it as the one compared against the flipped mouse point. I'm not restructuring the block, for example by folding the offset into a helper or dropping the placeholder field. Both would risk changing control-ID ordering or focus behaviour in IMGUI, and the goal here is readability only. The literal coordinates, the max length of 16 and the control names all stay as they are.

These are method locals, so nothing outside this method should reference them. I still need to check the rest of the method for any later use of the old names, since "rect" and "position" are common enough to be reused further down. The check afterwards is that the window compiles and behaves the same: clicking inside the game-name field focuses it, clicking outside does not, and typing is still capped at 16 characters.